The command that exports materials, uploads the workbook and shows results has grown a lot of noise. The same workbook path is computed twice and copied into a second variable. Error messages are built in throwaway variables right before being shown. The first calculated-material row is looked up again even though it is already held. A dialog variable has an unclear name. I would like this tidied so the code is easier to read and review, with no change at all to what users see, to which file gets uploaded, or to which messages appear.

The command builds the workbook path from %Appdata%, the Revit version number and the SeltaDex add-in folder, and it does this in more than one place. In the results flow it then copies targetPath into sourcePath and passes that copy to HttpTask.CallFileUpload. In the send flow it builds sourcePath from the same expression a second time and passes it to HttpTask.startHttpTask, while targetPath is already in scope there and is what checkFileSize is given. Two copies of the same string expression can drift apart. The comment already says the path must match where FillSheet writes the workbook, so having one source for it matters.

My plan is to use targetPath directly in both calls and to drop both sourcePath locals. This only works if the two expressions are identical. They are: both concatenate ExpandEnvironmentVariables("%Appdata%"), "\\Autodesk\\Revit\\Addins\\", application.VersionNumber.ToString(), "\\SeltaDex\\", fileName and ".xlsx". The upload, the file-size check and the results fetch will then all point at the same file, which is already the case today.

In the results loop, calculatedMatetialFirst already holds the first row, yet the IGNORED check and the Warning property both call calculatedMaterial.FirstOrDefault() again. I will use the local in both places. The null guard comes first in each expression, so the behaviour for empty or ignored results does not change. A material with no rows still gets "-" as its warning. A material whose first row is IGNORED still shows that row's Warning. I am leaving the misspelled local name alone so the edit stays narrow. I am also leaving ResultStatus.Equals("IGNORED") as it is, which means a null ResultStatus on that row would still throw exactly as it does now. I am not trying to change that here.

The message locals are mssg, mssg2, mssg3 and filesizemssg. Each is built from readConfig.getConfigByKey, sometimes with "no connection to url: " in front or " " plus createExcelResult after, and is used once in TaskDialog.Show. I will inline each expression straight into the call. The text stays the same character for character, including the prefix and the separator. I will also rename dlg2 to dialog. It is the only TaskDialog in that block, so the name does not clash with anything, and the title and MainContent = result stay as they are.

There is a similar cleanup in another file, where an unused VisualTreeHelper.GetParent call and its using directive are removed. That one is independent of this file. There is nothing here to rewire. The HttpTask signatures and the config keys ("material_details", "browser_url", "app_url", "err_excelsize", "err_excel", "err_nomaterialfound") stay the same.

Most of this code calls Revit and HTTP, so testing it is hard, but a check should cover a few things. The path given to the upload, the results and the send calls should be exactly the path FillSheet writes to. For a material with no calculated rows, the record should show dashes and "-" as its warning. For a material whose first row is IGNORED, the record should show dashes and that row's Warning. Each failure dialog should show the same text as before, for example "no connection to url: " followed by the configured URL, and the err_excel message followed by a space and createExcelResult.